One property-grid test for the connector drives the whole main form. It opens the form and clicks the node header on the canvas, which depends on zoom and DPI scale. It answers a modal tree dialog and reaches into a private field of the PropertyGrid to start the editor. This makes it slow and brittle, and it breaks on changes that have nothing to do with the connector. I want the connector's input link covered the same lightweight way as the other objects' inputs: the right category and the object-selector editor. That should live in one test whose name and summary cover every object.

Right now there are two property-grid tests. PropertyGridPicksTheConnectorsInput builds the main form and opens the property grid through viewPropertyGridToolStripMenuItem_Click. It adds an objConstant and an objConnector to the system and clicks the connector's header on cnVisualDesigner, with coordinates computed from X, Y, NodeVisualBase.DpiScale and the header size. It then checks that the panel's SelectedObject is the connector. It looks up InputTrigger in the grid and asserts the category "Triggering". It then queues an answer for the modal selector, which walks the TreeView for a node whose Tag has a SourceObjectID matching the constant and clicks "Ok". It gets the grid's non-public "property_grid_view" field through reflection and invokes EditValue. Finally it asserts that the connector's InputTrigger.SourceObjectID equals the constant's ObjectID. The second test, PropertyGridShowsOtherObjectsCategoriesAndInputSelectors, goes through TypeDescriptor alone. For each object type it asserts a property's Category and that its UITypeEditor is CustomEditors.PDMObjectsSelectorEditor.

The first test is fragile for reasons unrelated to the connector. It depends on hit-testing the canvas and on a private field name inside the framework's PropertyGrid. It depends on the layout of the modal dialog, with a single TreeView and a button named "Ok". It also depends on reflection over the Tag's type. A change to any of these breaks it, and a failure says little about whether the connector is configured correctly. The descriptor test already expresses the contract that matters for the connector, namely its category and its editor.

So I'm folding the connector into the descriptor test. I'll add an Input call for a fresh objConnector(v) with nameof(objConnector.InputTrigger) and "Triggering", next to the objCANKeyPad, objCANOutputMessage and objModuleLighting entries. I'll delete the heavy test entirely. The remaining test no longer covers only "other" objects, so I'll rename it to PropertyGridShowsCategoriesAndInputSelectors. Its summary will describe objects in general and drop the comparison with the connector.

I could keep the UI test and make it sturdier instead, for example by selecting the object without clicking or by avoiding the private field. But the selector dialog and EditValue plumbing belong to PDMObjectsSelectorEditor, not to the connector. Asserting that the connector uses that editor is the right level. Any end-to-end check of the editor itself should target the editor directly and not be tied to one object type.

There is a real trade-off. The removed test was the one place that proved picking a node actually writes SourceObjectID into the connector's input. After this, that behaviour is verified only to the extent that the editor is tested elsewhere, and that still needs a look. The descriptor path also doesn't need the main form or the Coordinator's main-form view. Only Coordinator.GetNewObjectVersion remains in use, so there's no teardown to keep.

What the merged test should pin down is this. For every listed object, including the connector, TypeDescriptor reports the stated category for the input property, and GetEditor returns a PDMObjectsSelectorEditor. The connector's InputTrigger must report "Triggering", the same category the removed test asserted. Nothing else in the file needs to change.